Two readings from the dynamometer controller are wrong, and an existing calibration can be lost. Calibrating speed a second time throws the current factor away: the new factor is worked out from the speed on screen, and that speed already has the factor in it, so re-confirming a correct speed resets the factor to about 1. In filtered mode, the acceleration during a free coast-down is several times too large. Both values feed later tests and reports. Calibration should build on the factor already in force, and filtered acceleration should equal the rollers' real deceleration. Tests should prove both.

Right now `realdata.speed` is set to `regspeedxs` times the average of `speed_list`, rounded. So the speed on screen is already scaled. `demarcateSpeed` then sets the new factor to `speedvalue / realdata.speed`, which is only the step from the current scaled value. It drops the existing factor. If I calibrate 40 to 44 and then confirm 44, the factor goes from 1.1 back to about 1. The fix is to multiply the ratio by `regspeedxs`. That makes the new factor absolute again. I prefer this to dividing by the raw average, because the check on the calibration uses the same shown value the operator sees. One side effect: the "系数不正常" bounds (above 10 or below 0.1) now apply to the total factor, not to the step. That is the more useful check.

In the filtered branch, `speed_1_50` and `speed_51_100` are sums over two windows of 50 samples each. Turning their difference into a slope means dividing by 50 to get the mean of each window. It also means dividing by the distance between the window centres, which is 50 sample intervals of `timeSpan`. So the divisor should be 2500·timeSpan, not 500·timeSpan. The current result is five times too large. While I'm in the receive loop, I also need to make sure that when no second header is found (`firstpos2 == -1`), `headpos` is set to -1. That way the buffered noise gets thrown away instead of being parsed. The exact branch structure around it still needs a careful look.

For the tests, the `Open` helper needs a way to build the controller in filtered mode. The first test runs speed control at 40 and calibrates to 44. It then calibrates to the shown speed and checks that `regspeedxs` stays between 1.09 and 1.11. The second test spins the rig to 50, turns the motor off, and waits until the speed drops below 40. It then compares `accelerate` with the simulator's loss and drag over the base inertia, converted with 3.6. The allowed band is ±20%. That is tight enough to catch the factor-of-five error, and loose enough for sampling noise.